Several test classes carry their own private copy of the same "lose a game" helper. Each copy clicks btn_Start and waits until UI_Finish is open. A few other tests spell the same two steps out inline. The copies have already drifted: one takes an optional button name and another does not. The wanted outcome is that the tests share one definition of "play until the finish screen shows". That way a change to how a game is lost only needs making in one place.

Right now RuleTests has a static LoseAGame(GameScene game, string button = "btn_Start"). It runs "click " plus the button, then waits for UIManager.Instance.IsOpend("UI_Finish"). The game center tests define a near-identical static LoseAGame(GameScene game) that hardcodes btn_Start. Two tests in another class, Losing_shows_the_result_and_counts_the_round and Home_returns_to_the_lobby_with_a_new_track_and_snake, repeat the run and wait lines inline. The behaviour is the same everywhere. Only the spelling differs, and that invites drift.

The natural home is GameScene itself, since every caller already holds one and it owns Run and WaitUntil. An instance method LoseAGame() reads as game.LoseAGame() and fits beside SteerTo. I could instead pull the helper into a shared static utility class, but that keeps passing the scene around for nothing. The button parameter in the RuleTests copy is never used with anything but the default at the call sites I'm touching, so I'll drop it rather than carry an unused option onto the shared API. If some RuleTests call does pass another button, it has to keep inline Run/WaitUntil calls instead. I'll check that before deleting.

Both private helpers go, and every call site becomes game.LoseAGame(). The inline pairs collapse to the same call. The WaitUntil keeps its existing timeout assert, so a game that never ends still fails loudly. The tests themselves pin this down: their assertions on GameCount, NoBreakCount, Best, board score and lobby state must pass unchanged. In UI_Finish I'm also folding the share-reward-marker if/else into a single SetActive on cutTime.TotalSeconds >= GameDefine.ShareRewardCD. That is the exact complement of the old < check, so it behaves the same.